In an endless run, item bags dropped by enemies hold nothing. They should hold a free bonus consumable, picked by chance, and the odds should depend on how far the run has reached (easy, medium, hard and its repeats). Without this, item bags are worthless and there is no reward for getting deeper into the run.

LevelManager already keeps a per-level count of started flows: when a flow begins, it increments wavesStarted if the flow is a LevelFlowLinearWave, and the start of a level resets that count. The score side can't tell which endless stage is running, so it has no tier to draw an item bag's contents by. The simplest fix follows the same pattern. I'll add a public read-only EndlessChainsStarted, reset it with the other per-level counters, and increment it whenever a LevelFlowEndlessChain starts. The count then works as the tier: 1 for easy, 2 for medium, 3 for hard, and above 3 for hard's repeats, which the picker caps at tier 3. I prefer this to having the flows tell the score manager directly, because that would spread tier logic across the flows.

There is one edge case. A tower floor never starts an endless chain, so the count stays 0. The picker has to treat anything below 2 as tier 1. The test should run an endless level with bag-carrying enemies, kill them until each expected bonus slot shows up, and then check that the results screen pays each bag exactly once.